When writing an audit entry from the request queue throws, the whole background writer stops and every later entry goes unwritten. A single bad entry or a failed write should cost only that entry, with the error logged, while the rest of the queue keeps being written.

The worker loop dequeues an object from m_requestQueue under a lock. It then checks whether that object is an AddTextEntryRequest or an AddValueChangedEntryRequest, formats it with AuditTrailEntryFormatter, and passes the result to AuditTrailReaderWriter.WriteAuditLine. Nothing guards the format and write calls. If either one throws, the exception leaves the loop and the writer thread probably dies, and everything still queued or queued later is lost without a trace.

I'll wrap just the format-and-write branch in a try/catch and log the exception through m_logger.Error. Catching around the whole loop would still end processing. Catching only around WriteAuditLine would miss formatter failures. The dequeue stays outside the try, so the failing item has already been removed and can't be retried forever. A test should make the writer throw for one entry and then check that the entries after it are still written and that the error is logged.